The Mark Out tool reports too small an area for holes inside a pattern. Every hole's region is currently cut to the back break along its bearing and the side break across it, measured from the hole itself. So an interior hole whose spacing or burden exceeds twice the break loses part of the ground it actually breaks. For example, the middle hole of a 3 × 3 pattern at 4 m by 5 m should show its full 20.00 m² cell. Only holes on the pattern's outline should be limited, and then only to the break distance beyond the outer holes.

Right now `GetRegion` builds the Voronoi cell from the circumcentres of the triangles around the point. It then calls `ClipHalfPlane` four times, with the hole itself as origin: `_BackBreak` forwards and backwards along the bearing, and `_SideBreak` to either side. Each hole therefore ends up inside a box of twice the back break by twice the side break centred on itself. An interior hole's cell is already closed in by its neighbours, but the box still cuts it whenever the breaks are short compared with the spacing. That is the wrong behaviour. Break is how far a blast reaches past its last holes, not a limit on each hole's share of the pattern.

The clipping should apply only where a cell opens out past the pattern. The triangulation already shows me where that happens. A triangle that contains the hole, one other real hole `q`, and exactly one super point lies across an outline edge from the hole to `q`. I tell the one-super-point case apart by collecting the vertices: negatives are recorded in `s`, and a second negative turns `s` into 1, so I skip triangles with no super point or with two. For each outline edge I clip along the edge's normal on the super point's side, using `Side(p, qp, sp)` to choose the sign. The clip distance blends the two breaks by direction: back break times the normal's component along the bearing, plus side break times its component across. An edge that faces straight down the bearing then gets the back break, and an edge running along the bearing gets the side break.

Edge clips alone can leave a spike at an outline corner, because the circumcentres of the super-point triangles lie far away. So I keep the four bearing-aligned clips, but I measure their offsets from the outermost blasthole in each direction plus the break, rather than from the hole itself. A small helper, `Farthest`, scans the points, filters them with `IsBlasthole`, and returns the largest projection from `p` along the direction, never less than 0. For an interior hole, those four planes sit past the whole pattern. Every triangle around it has three real vertices, so no edge clip happens, and the cell stays whole. I could have dropped the bearing clips and relied on the edge clips alone, but that leaves corner cells unbounded. I could also have kept the clips centred on the hole, but that is exactly the bug.

There are some edge cases. A hole whose triangles touch two super points gives no edge clip from those triangles, and only the extent clips bound it. `Farthest` adds a pass over all points for each of the four directions on every call. That cost is linear in the pattern size, which is fine for interactive Mark Out. A zero-length edge would divide by zero, but that needs coincident holes, which the triangulation probably rules out already. The bearing is 0 for any point that is not a `BHMarkoutPoint`, as before.

The class summary and the `GetRegion` comment both say the region is cut to the break either way from the hole. Both need rewording to say the limit applies beyond the outline and that interior holes keep their whole cell.

For tests, I want an end-to-end check. It should create a 3 × 3 pattern at 4 m by 5 m in a new blast, use Mark Out on the middle hole, and assert that the workbox area label reads 20.00 m². A direct test through a small `DistanceVoronoi` subclass that builds the same pattern with chosen breaks and bearing should also pin down the outline holes. Their regions should extend past the outer row by the back break along the bearing and by the side break across it.